The siin command-line tool (CSManager) should run the same clock drivers that the native interface uses, with commands like getInfo, getTime, getEvents, getUsers, sendUsers, getBio and sendBio. Today a driver can only be reached through the exported entry points, which hand back pointers to strings, so the tool has no way to talk to a device. A driver should behave the same either way. In particular, getEvents must honour an explicit "nsr", remember where the driver left off, and treat only a negative driver result as failure.

Today NativeDevice is only a Log subclass with C#-style methods: GetTime, GetInfo, GetEvents, SendUsers, GetUsers, SendBio and GetBio. The exported events entry point does the NSR handling inline. An explicit "nsr" in the config wins. Otherwise a new device starts at 20 and a cached one keeps currentNSR. After calling GetEvents, a negative result returns 0. Any other result is stored as currentNSR, and the JSON is marshalled into an HGlobal string whose address is returned as an int. CSManager (the siin tool) probably works against com.zaldera.lantavex.Device, and the helper it gets devices from now returns one from NativeDevice.GetDevice. So NativeDevice has to implement that interface.

I mean to pull the NSR choice, the GetEvents call and the currentNSR update into one static helper. The exported path and the interface's getEvents then share it, and the two cannot drift apart. The exported function keeps its own contract: 0 on a negative result, otherwise the pointer. Copying the NSR logic into getEvents is an option, but the rule that "nsr" wins and the default of 20 is subtle enough that one copy is better. A small change in ordering: currentNSR is now set only when the result is at least 0, which matches the old early return. The interface's getEvents passes the instance's own config field. I still need to check that GetDevice stores the pars there, "nsr" included, or an explicit nsr from the command line would be ignored.

The other interface methods just forward to the driver's methods. getTime maps DateTime.MinValue to null, since that is how drivers report a failed read, as IfaceGetTime already assumes. Otherwise it builds a java.util.Date from Unix milliseconds. An Unspecified DateTime goes through DateTimeOffset and so is read as local time. getUsers wraps a non-null JArray in a JSONArray and keeps null as null. The JSON types are passed straight into the driver methods, so JSONObject and JSONArray are probably compatible with JObject and JArray. That needs a check.

Tests should run CSManager.Main with the dummy model for every command and match the printed output. getTime should print a Java-style date string. They should also cover getEvents on InnerREPPlus with nsr 2 against a memory device that holds two AFD lines, expecting only the second event. Error exits need coverage too: an unknown model and a missing users file.